Both Decor and Entity save and restore their map position with identical copied code: the asset name plus the cell X and Y written as strings. The save format should live in one place so the two kinds of entity cannot drift apart and produce incompatible saves.

Right now Decor.init and Entity.init each rebuild pos by parsing posX and posY as ints and multiplying by Entities.cSize. Their save methods each add "asset", then posX and posY as pos divided by cSize, cast to int, and written as a string. Both classes derive from EntityBase, so that is the natural home. I'll add a protected pair there, one that writes the name and cell into a given JSONObject and one that reads the cell back into pos. Each subclass keeps its own extra fields.

A static helper in the save code would also work, but it would need to reach pos and name. A protected method on the base keeps that access inside the class. The cell math has to stay exactly as it is. The int cast truncates, and the fields stay strings read back through .str, so older saves still load. A test should round-trip a Decor and an Entity through save and init and check that pos ends up on the same cell.